The payment form's code has a few spots that are harder to read than they need to be. The helper that clears one amount box after a failed sign check in yan has a name that says nothing about its job. The loop that labels the payment-type boxes copies the same two-digit key into two variables. GetConstantOne goes through a pointless local. yan's zero-cash branch tests the same condition twice. I want these cleaned up without any change in behaviour: same boxes cleared, same labels, same messages, same totals. The code should simply be easier to follow and maintain.

The helper jjj takes a box id (0 for xj, 1 for zf1, 2 for czk, 3 for jf, 4 for gwq, 5 for zf2, 6 for zf3, 7 for dd, and 8 to 13 for zf4 to zf9) and clears that box and its cached amount. yan calls it when any of j0 to j13 has the wrong sign for the sale. The name tells a reader nothing. I'll rename it ResetBox, which says what it does. Because it is private, the only call sites should be the two in yan. It's still worth a project-wide search to make sure nothing else refers to jjj. The doc comments on the j0..j13 fields and on yan also mention jjj by name and explain that the ids must match, so they need to name ResetBox. Otherwise they would point at something that no longer exists.

In the setup loop, shuzu is declared, assigned FormatTwoDigits(i + 1), and then copied into xh. After that, both names are used: shuzu to index gg_jsonDatas and drive the switch, xh for the "02" and "04" checks. Having two names for one string makes a reader wonder whether they ever differ. They never do. I'll keep xh, since the existing comparisons already use it, and make it the only variable. That way the lookups for qybz and csmc and the switch all read from one value.

GetConstantOne stores 1 in a local and returns it. Returning 1 directly is the same thing. I'm not going to question whether the method should exist at all, because callers elsewhere may depend on it. That would be a larger change than this tidy-up.

In yan, the check in front of the zero-cash branch is written as j0 == 0 || j0 == 0. This looks like a copy slip, and I did consider whether it was meant to test a different field. The comment right above it talks only about the case where no cash is keyed, and j0 is the cached xj amount. So checking j0 alone matches what is documented, and dropping the duplicate leaves the behaviour exactly as it is today. If I replaced the second half with some other field, that would be a behaviour change based on a guess, so I won't.

As for edge cases, none of these edits change what runs. Decimal comparison with zero gives the same result either way. The rename changes only identifiers. The loop still skips "02" and "04" for the per-box setup, and still sets mc0 from the "02" entry. I also need to watch that the new name ResetBox doesn't clash with any existing member on the form, including designer-generated ones. The build will tell me if it does.

For tests, the point is to lock in that behaviour is unchanged. For a sale with a positive total, keying a negative amount into a box should show the "金额不能为负数" message and clear exactly that box and its cache. For a negative total, a positive amount should show "金额不能为正数" and clear that box. With xj at zero and online payment on, the remainder should still land in zf0. The labels loaded from the pos_fklx entries should also come out the same as before.